The two USB driver wrapper classes, DriverWrapperI and DriverWrapperII, are full of needless local variables. Helpers, getters and the static constructor assign a value to a temporary, sometimes through a second temporary, and then return or store it. This makes small methods look longer than they are. Readers have to check each temporary to be sure nothing else happens to it, and it hides the real logic. I want these methods reduced to direct returns and assignments. Behaviour, return types and public signatures must stay exactly the same, and no logic should change.

Many methods in both wrappers follow the same pattern. A value is computed, held in a local, and then returned. BuildMessage declares a StringBuilder as null, assigns a new one on the next line, and copies ToString into outStr before returning it. Both UnmanagedToManagedByte copies fill a byte[] and then pass it through an outData local typed System.Array. GetDeviceName, GetPortName and Get_USB_VendorReq_Timeout copy a field into a local and return the local. Both GetStringDescriptors put outStrs.ToArray() into outArray first. ExtractDevNumber goes through tempStr and then outNo before it sets devNo. The static constructor builds two Guids into rr and cy and only then sets RRUSBDRV_GUID and CYUSBDRV_GUID. None of these temporaries is read twice or changed between assignment and use, so they add nothing.

My plan is to fold each temporary into its single use, one at a time, and leave the wider structure alone. I could go further in UnmanagedToManagedByte and swap the index loop for a bulk copy such as Marshal.Copy, but that would change how the bytes are copied. This task is about clarity, not behaviour, so I keep the loop and only return managedData directly. Returning a byte[] where the return type is System.Array is the same implicit reference conversion that outData already did. The same reasoning applies to GetStringDescriptors: whatever outStrs.ToArray() returns already fits System.Array, because the old code assigned it to one.

In ExtractDevNumber I keep the devNo local and the single return at the end. Only the else branch changes: Int32.Parse is applied directly to devName.Remove(0, hpos + 1). The comment there already describes the contract. The number after the last hyphen is used, a name without a hyphen gives -1, and a non-numeric suffix makes Int32.Parse throw. Inlining keeps all three cases, including the exception, because the calls and their order are identical. The branch condition that yields -1 stays as it is.

The static constructor needs some care about order. The Guids are still assigned RRUSBDRV_GUID first, then CYUSBDRV_GUID, and both still come before the existing comment and the code that sets the default timeout. So static initialization does the same work, with the fields assigned in the same order. The Guid strings keep their exact text, including the mixed-case hex.

The getters keep their virtual and static modifiers and their return types. Returning this.devName or this.port directly reads the field at the same moment the local copy did. No other file should need changes, since every public and protected signature stays the same. DriverWrapperI and DriverWrapperII each keep their own UnmanagedToManagedByte, GetDeviceName and GetStringDescriptors. Merging those duplicates would be a separate change.

Because nothing observable changes, tests should pin the existing behaviour. ExtractDevNumber should return 3 for "dev-3" and -1 for a name with no hyphen, and should use the suffix after the last hyphen when there are several. It should throw FormatException for a non-numeric suffix. BuildMessage should return the two parts joined, and UnmanagedToManagedByte should produce an array of length len with the same bytes, including for len of zero. The Guid fields should match the literal values after type initialization.